The image viewer part (ImageViewUC) has no test covering its Upload action. A user picks a file in the open dialog, and the picture or shapefile should appear as a card in the part's carousel. We want a test that pins this down for both a regular image and a .shp shape file, so a regression in either path is caught.

Upload on ImageViewUC probably shows an open-file dialog. The chosen file then goes into the part's resource list, and that list is bound to a velvatixCarouselView as a List(Of RESInfo). Nothing in this test class covers that flow yet. I want to confirm that both a real raster image and a shapefile end up as cards. The two likely take different paths, since a .shp cannot be loaded as a Bitmap, so the shape path is the one most likely to break quietly. For the image I save a real 4×4 PNG, so any decoding really succeeds. For the shape file, two dummy bytes are enough, assuming the code only stores it and does not parse it. That assumption still needs a look.

To drive the modal dialog I reuse AppsDialogTests.Answering. It types the full path into the editable ComboBox, the one whose DropDownStyle is DropDown, and clicks the button whose text is "Open" once "&" is stripped. This avoids depending on control names inside the common dialog. Each path is copied into a local before the lambda so the closure captures the right value. The assertion sorts the Code values so it doesn't depend on insertion order, and it expects exactly "flag.png" and "map.shp". That pins down both that the file name is used as the code and that nothing extra is added.